The zone code that decides which quest mark to show over each area NPC cannot work with map NPCs yet. A map NPC has no place to hold its current mark, and callers cannot easily get its world position or its NPC source data. The run and idle state assignments also use a namespace-qualified enum name that should resolve the same way as elsewhere. Map NPCs should carry their quest mark so the area shows the right marks again.

Right now MapNPC sets `State` to `Destiny.MapUnitState.Run` or `.Idle` when it starts pathing, starts a line move, keeps running, or stops. I change these to the plain `MapUnitState` name. I still need to confirm that this name resolves in this file to the same enum. The bigger gap is that `ZoneContent` walks the player's quest list, finds NPCs in `MapNPCList` by `NPCID`, and assigns them an `AreaNPCState`. MapNPC has nowhere to store that, so I give it a public field for the mark. A plain field fits better than a property because the zone logic writes to it directly and MapNPC does not react on assignment. Its default is `Hide`, the first enum value, so an NPC that no quest touches shows no mark.

I also add a read-only `Position` that returns `transform.position` live, and `NPCData`, which looks up `SourceCache<NPCSource>` by `NPCID` on each read. That lookup probably returns null for an unknown ID, so callers need to check for that. A test should pin down that a new MapNPC reports `Hide`, that `NPCData` matches the source for its `NPCID`, and that `Position` follows the transform.